Saving a board whose package cannot be written still counts as a successful save. The board is marked saved and the staged files are deleted. The user then believes the work is stored when no package exists. A failed pack should make the save report failure, and the board should stay unsaved.

In the service, both save paths call ZipFileDB and ignore what it returns. The first path goes on to delete the staged files in filezip. The update path sets issave to true unconditionally. So BSave on the form reports success, and the model's IsSave flag is set even when no .dbb was produced. The package name is CachePath plus the board name plus "_" plus the ID, and the name is used as it stands. A name such as "1/2" therefore points into a folder "1" that does not exist, and packing fails. I won't sanitise names here. The comment says the name is used as is, and the real defect is that failure gets swallowed. I'll keep the existing bool protocol. The first path returns false before the staged-file cleanup, so the data survives. The update path takes issave straight from ZipFileDB. Separately, the copy to NewFilepath concatenates a possibly null NewFilepath. When only NewFileName is set, I'll probably take its directory instead.

The test sets NewFilepath to a fresh temp directory, draws a stroke, and calls ShapeStatue. It then names the board "1/2" and asserts that BSave returns false and that model.IsSave is false. Because staged files are now kept on failure, the finally block deletes the _DataBlackBord.xml and &0.data files under dicpath1. It also resets NewFilepath and NewFileName.